The comparison report builder uses the local name `settings` for rows grouped by category, which reads as if it holds setting objects and is easy to misread. Across the UI code, vague local names like this should describe what they hold, with no change in behaviour.

In the report-building loop, for each category I filter `rows` down to those whose `Category` matches and order them by `SettingName`. I then use that sequence twice: to work out `IsDifferent` (true if any row has more than one distinct value) and to append the rows after the category header row. Calling it `settings` hides that these are comparison rows belonging to one category. It also clashes with `IsSetting` on the header row I build right beside it. Renaming it to `categoryRows` says what it is. I'm doing the same cleanup elsewhere, for names like `s`, `cd`, `list` and `myContainer`.

This is a pure rename. The query stays deferred and is still enumerated twice, just as before, so the output order and the `IsDifferent` logic don't change. No other code refers to this local. The existing report tests, if there are any, should pass unchanged. A check that each category header comes before its sorted rows would pin that down.